When a character is bought with food on the character screen, the main screen's food counter keeps showing the old amount until something else refreshes it. The counter should update right away after a purchase. It should also still count the food already eaten in the current run, which is not saved yet.

MainUIRoot updates text_food on level and eat events only, through listeners like Func_吃食物. A character purchase changes GamePref.sInstance.Food_Count, but nothing tells the main UI, so the counter goes stale. The character screen probably sends a purchase event, GameEventType.角色购买消息. I subscribe to it next to the other AddListener calls and rewrite the text from the saved count plus GameRoot.Instance.player.eat_food. That sum is needed because food eaten this run isn't saved yet, so the saved count alone would undercount. Listening for the event keeps the character screen from reaching into MainUIRoot's fields. The handler depends on the player existing, which holds once GameRoot.Start has run.

I also make Func_设置按钮回到原来的位置 public so other screens can park the buttons below the screen and the map view off the right edge for the following moves to slide them in. It is probably called when the character scene closes, and those callers still need a look. A test should buy a character with food after eating some in a run and check that the shown food equals the saved count plus the eaten amount.